For the GenerateCurrentIT measurement function, readings of 220 or more currently get the same error coefficients as readings just above 15 (eM of 2). The table clearly intends a separate band at 220 and up with eM of 5. That band is never used, so uncertainty is understated for large currents. It needs to take effect.

The GenerateCurrentIT case builds a dictionary of predicate/action pairs and calls First on the entry whose key matches the measurement. The fifth predicate is simply x > 15.0, which also covers every value of 220 or more. It comes before the x >= 220 entry, and the existing comment itself says First takes the first match in enumeration order. So the eM = 5 band is dead, and large readings get eM = 2. The upper-band eDigit and eRange, 0.1 and 0.15, are the same in both entries, so only eM actually differs.

The simplest fix is to cap the fifth predicate at x < 220. That makes the bands disjoint, and order no longer decides the result. I could instead reorder the entries, but that still leans on dictionary enumeration order, which isn't a guarantee I want to rely on. Disjoint ranges hold no matter the order. The comment should then describe the two bands correctly. Tests should pin 219.9 to eM 2, and 220 and something like 500 to eM 5. Keep 15 and 15.01 at their current bands.